The fields on TerminalLine have names that don't match what they hold. MatchIndex stores the command's exit code. Row and Column store the start offset and length of the "produced …" summary text appended to a completed command's line. HitIndex stores the document line index the summary was written to. Anyone reading the command-completion, glyph or link-presenter code has to reverse-engineer these meanings, and it is easy to mix up row/column semantics with character offsets. The fields should be renamed so each name says what it holds, with no change in behaviour.

Today TerminalLine takes MatchIndex from completedEvent?.ExitCode, and the glyph code checks MatchIndex == 0 to pick DiamondIconArrow over DiamondIcon. When extraction finishes, the completion handler sets Column to summary.Length and Row to msg.Length + suffix.Length - Column, so "Row" is really the character offset where the summary starts within the line. The link provider then builds a LinkSegment from Row to Row + Column, but only when Column > 0. HitIndex holds the return value of AppendLine2 and is later passed to ReplaceLine and to _Cache.GetSegments. None of these names is accurate, and "Row" next to a line index is actively misleading.

I'll rename them to ExitCode, SummaryStart, SummaryLength and SummaryLineIndex. This is a pure rename. I'm not splitting the summary into its own small type or computing the start offset lazily, because those would change structure in several places for no behavioural gain. The constructor, the ColorKind selection, Evaluate(), the completion callback, the diamond glyph check and the link-segment builder all need the new names. SummaryLineIndex keeps its -1 default, and the SummaryLength > 0 guard stays exactly as it is, so lines without a summary still get no link. I should search the rest of the solution for other users of the old field names, since they are public. Any external or reflective access would probably break.

For tests, I want to pin down the existing behaviour. A completed command with exit code 0 gets the arrow glyph and the success colour, and a nonzero or missing exit code gets the plain diamond and the failure colour. After extraction, the link covers exactly the summary characters at the end of the line, and ReplaceLine targets the index returned by AppendLine2.